Several desert and on-foot bugs need fixing. When a terrain's splat map is finer than its heightmap, many alphamap texels are left without texture weights. Dunes lose their shape wherever the skewed dune coordinate goes negative. A player who jumps while running forward loses horizontal speed. Every splat texel should get weights that sum to one, dunes should keep their profile everywhere, and running jumps should keep full move speed.

In DesertTerrain's splat loop, each heightmap column x covers a band of alphamap rows from dankheft to nextDankheft, but nextDankheft divides by terrainWidth + 1 instead of terrainWidth. The column cursor blankheft is also never reset between rows d, so only the first row of a band is filled. I will compute the band with terrainWidth and start blankheft at the start of sample y's band on every row d. For the dune phase, C#'s % keeps the sign of a negative value, so Clamp01 pins t to 0 and the height no longer varies. Adding a large offset to keep the value positive would only move the problem, so I will use Mathf.Repeat to wrap into 0–1. One test checks that SandHeight(1000, y*2) gives many distinct values. Probably that stretch has a negative skewed coordinate, but I still need to confirm that for the default xAmt and shift.

In Player.FixedUpdate, ClampMagnitude acts on the full velocity. Vertical speed from a jump therefore counts toward MoveSpeed and cuts x and z, even though y is restored afterwards. Clamping only the flattened horizontal vector fixes this. The on-foot test holds Vertical_FPS=1 with Jump, then asserts that y velocity is above 5 and horizontal speed equals MoveSpeed. The splat test sets alphamapResolution to 130 on the spawner prefab, spawns a chunk, and checks that the three layers sum to 1 at every texel.